The incident service detail message still types its UnitOfMeasurement, ChemicalType and AuthorizationReportType fields with the HelpDesk enums from the parent `App.Grpc.Protobuf.HelpDesk.v0102` namespace. It also treats their `Undefined` member as "not set". The HelpDesk DTO enums now belong in `App.Grpc.Protobuf.HelpDesk.v0102.DTO`, and their zero value is `Unspecified`. The request and response messages beside this one already use those DTO enums.

This message should match them: same enum types, same `Unspecified` default, and unchanged wire behaviour. Until it does, the DTO layer mixes two enum families, and the message does not line up with its siblings.

Today the message keeps three enum fields: UnitOfMeasurement (field 9), ChemicalType (field 11) and AuthorizationReportType (field 12). Each is typed with an enum from `App.Grpc.Protobuf.HelpDesk.v0102`, and each backing field starts at that enum's `Undefined` member. The code treats `Undefined` as "not set" everywhere it matters. GetHashCode skips the field when it equals `Undefined`. The write path emits tags 72, 88 and 96 only for other values, and CalculateSize follows the same rule. MergeFrom copies only when the source is not `Undefined`. Parsing casts whatever `ReadEnum` returns straight into the enum type.

The need comes from where these enums now live. The HelpDeskAuthorizationReportType definition sits in the `.DTO` namespace, and its zero member is `Unspecified`, with the original name `HELP_DESK_AUTHORIZATION_REPORT_TYPE_UNSPECIFIED`. The neighbouring classes already declare their enum properties against `App.Grpc.Protobuf.HelpDesk.v0102.DTO.HelpDesk*`, for example CreateIncidentServiceDetailRequestV0102 and IncidentServiceDetailResV0102. As long as this file names the parent-namespace types and `Undefined`, it either targets an enum family nothing else uses or fails to build once the old enums are gone.

I will point every fully qualified reference at the `.DTO` enums and swap `Undefined` for `Unspecified`. That covers the field initialisers, the property types, the hash, write, size and merge comparisons, and the three parse casts. I considered a using alias, or keeping the old enums around as a bridge, but both fit this file badly. It spells every type out with `global::`, so the consistent fix is to change those paths in place. Keeping two parallel enum sets would leave callers able to pick the wrong one. The explanatory comments about "not set" handling and merge semantics name the zero member, so they change wording to `Unspecified` while saying the same thing.

The wire format has to stay the same, and that rests on the numbers, not the names. The tags 72, 88 and 96 stay. The `1 +` size term stays. Casting to and from int stays. For AuthorizationReportType, `Unspecified` is 0, so "default is not written" means exactly what it meant before. I still need to confirm that the DTO UnitOfMeasurement and ChemicalType enums also put `Unspecified` at 0, since this message relies on that for its skip logic. The parse cast still keeps numbers the enum does not name, so values from a newer peer pass through as before. MergeFrom still cannot clear an already-set enum by merging in `Unspecified`; that behaviour is unchanged here.

Beyond this file, I need to search for other references to `App.Grpc.Protobuf.HelpDesk.v0102.HelpDeskUnitOfMeasurement`, `HelpDeskChemicalType` and `HelpDeskAuthorizationReportType`, and for `.Undefined` on them. Hand-written mapping or service code probably relies on the old names and will need the same rename. If the old enum definitions remain after that, they should probably go, so the two families do not drift apart.

Tests should round-trip this message through bytes and JSON. One case leaves all three enums at `Unspecified`: the serialized output should contain none of those fields, and the parsed message should read back `Unspecified`. A second case sets non-zero values and checks that each survives. A third feeds a numeric value the enum does not name and checks that it is preserved. A merge test should confirm that a source holding `Unspecified` leaves an existing value alone. Finally, equal messages with unset enums should produce equal hashes.